There is no end-to-end check that winning the story battle actually ends the campaign the way a player sees it. The scenario starts a story campaign, goes into the tactical battle at Kepler Reach, wins it, and hands the battle report back to the campaign manager the way the battle scene does. At that point the first-contact objective and the campaign should both be complete, and a "Patrol complete" pop-up should show with only its load/quit option. Pressing Quit should land on the title screen with the manager scene unloaded. A regression anywhere in that chain could strand players at the end of the story, so it needs a test.

The existing tests in this class drive the campaign through GameStart helpers. They check battle outcomes at the state level, for example counting lost ships in a report and asserting that fleets are gone from a system. None of them follow the hand-back from a tactical battle into the manager scene and on to the campaign-ending pop-up and its buttons. That path crosses several services: SupervisorService switching game modes, BattleReportService building the report, campaign objective evaluation, and ModalManager showing the pop-up. That is why I want a single scenario test instead of more unit checks.

The battle cannot be played out in the test host; it probably stops in its preload. So I start tactical mode with a TacticalPayload for kepler-reach, run 60 frames and check that the manager scene is unloaded. Then I fake the win the same way the battle scene's return would deliver it. I init the BattleReportService with the system's mission, mark the mission Complete, finalise the report, and switch to Manager mode with a ManagerPayload that carries the report. This exercises the real return route rather than calling campaign code directly, which would skip the part most likely to break. The frame counts (60 and 120) are only generous waits for the scene loads.

The assertions need to pin down the following. The objective "objective-first-contact" reads Complete. The campaign's campaignState is Complete; ConditionState is fully qualified because it sits in a Campaigns namespace I don't import. The current modal is PopUpMessage with the title "Patrol complete". The continue button is hidden and the load button is active, since an ended campaign shouldn't offer to carry on. After clicking "Quit", the main menu scene, found by Player.Scenes.mainMenu, is loaded and the manager scene is not. A subtle case is that the quit button may be the same object as the load button, so I assert on visible behaviour rather than internals.

This test needs new usings for Tactical, the CampaignManager modals, SceneManager and the UnityEngine.StandIn types. No production code changes are planned. If the test fails, that points to a real gap in the flow, to be fixed separately.